In the trinkets scene code, the local alias for the localization manager is named `localizeManager`. Other scenes call the same object `localizationManager`. The naming should match across scenes so the code reads consistently and searches for the manager find every use. No behavior should change.

This file fetches the `LocalizationManager` from `Game.GetComponent` into a local called `localizeManager`. It then uses that local to request the localized "UI_TRINKETS_SCENE_HEADER" text, passing `assetManager` and null formatting arguments. The options-style code elsewhere already calls the same component `localizationManager`. That code is also getting vague locals renamed, such as `str` and the loop index `a`, so this odd one out should follow the same convention. A project-wide rename tool would be overkill for one identifier. I rename the declaration and every reference in this method, including the header lookup.

It is a pure rename, so the arguments, the key and the promise handling stay exactly as they are. I still need to check the rest of the method for any later use of `localizeManager`, because a leftover reference would fail to compile. That check is the real test. Beyond a successful build, the trinkets header should still come up localized.